In the time-to-fix measurement loop, the variable that adds up the measured times of valid fixes is named as if it counted them. Next to the real count, the average calculation reads wrong and invites mistakes. The name should say what the variable holds, with no change in behaviour.

In the measurement routine, `measuredTimeValidCount` gets `measuredTime` added to it for every valid fix. `measuredTimeValidAmount` is the variable that goes up by one each time. So the "Count" variable actually holds a total of milliseconds, or whatever unit `measuredTime` uses, and the "Amount" variable is the real count. The average line divides one by the other, and with these names it looks like count divided by amount, which is confusing. I want to rename the accumulator to `measuredTimeValidSum` so that sum divided by amount reads correctly.

I am choosing not to rename `measuredTimeValidAmount` to "Count". Swapping names between the two variables would be easy to get wrong in review. The variable is local, so only the declaration, the accumulation and the division use it. The zero guard on `measuredTimeValidAmount > 0` and the `(int)` cast stay as they are. Behaviour does not change, so no new test is needed beyond what checks the average today.